The private helper that returns the names of discovered devices found in the pin map has a singular name, even though it returns a collection. That misleads anyone reading the document-creation code. It should be named in the plural to match what it returns and to sit consistently beside GetDiscoveredDevices.

Inside CreateDocumentsForPinMapDevices, the code gets the discovered devices from GetDiscoveredDevices and the pin-map matches from GetDiscoveredDeviceInPinMap. That helper returns an IEnumerable<string>. Its comment says the result can be empty when the pin map file is invalid or absent, and the caller then falls back to in-use instruments or the first discovered device. So it can yield zero, one or many names, and the singular "Device" suggests a single result. Next to GetDiscoveredDevices, the mismatch makes the branch logic harder to read.

I am renaming the method to GetDiscoveredDevicesInPinMap, not changing its return type or splitting it up, because the behaviour is correct and only the name is off. The method is private, so the only things to update are its declaration and its call site in this class. Nothing outside the class can reference it. Behaviour stays identical, so the existing tests need no new assertions. A build that compiles cleanly confirms that no stale reference is left.